The KindlerLabel control has misspelled public names: an event called Maximazed, and storyboard properties called MinimazingAnimation and MaximazingAnimation. Anyone writing XAML or code against the control has to type these misspellings, and they sit oddly next to the correctly spelled Minimized event and IsMinimized property. The control's public surface should use the proper spellings: Maximized, MinimizingAnimation and MaximizingAnimation. Behaviour must not change. Setting IsMinimized should still raise exactly one event and play the matching storyboard when one is set. The same clean-up applies to similar typos elsewhere in the Kindler code.

Today KindlerLabel watches IsMinimized. In its property-changed callback it calls OnMinimized when the value is true and OnMaximazed when it is false. Each of those raises a tunnelling routed event. The constructor subscribes the control to its own Minimized and Maximazed events. The handlers check whether MinimazingAnimation or MaximazingAnimation is non-null, await BeginAsync on it if so, and then set e.Handled. The logic is fine. The problem is purely naming: "Maximazed", "Minimazing" and "Maximazing" are misspellings, and they appear in the public event, the dependency properties, their static identifier fields and the strings passed to DependencyProperty.Register and EventManager.RegisterRoutedEvent.

I want a straight rename to Maximized, MaximizedEvent, MinimizingAnimation(Property) and MaximizingAnimation(Property). The rename also covers the non-public helpers RaiseMaximazedEvent, OnMaximazed and KindlerLabel_Maximazed, plus the XML doc crefs and comments that mention the old names. The registered string names have to change along with the CLR names. XAML resolves a dependency property through the CLR accessor, but bindings, styles and property paths use the registered name. If the two disagree, the property becomes confusing at best. The same holds for the routed event name that EventTriggers look up.

One option is to keep the old names as [Obsolete] forwarding members so that callers do not break. I don't think it is worth it here. Aliasing a dependency property cleanly would need either a second registration, which gives two independent values, or a CLR-only wrapper that styles and bindings cannot see. A second routed event registration would split listeners between two events. This is a UI control inside the application rather than a published library, so updating every caller in one go is simpler and leaves nothing half-renamed behind.

That means I still need to search the solution for every use of the old spellings. That includes XAML that sets MinimazingAnimation or MaximazingAnimation on a KindlerLabel, any handler attached to Maximazed, and any EventTrigger naming KindlerLabel.Maximazed. XAML references compile loosely or fail only at load time, so I can't rely on the compiler alone and have to search the XAML files as text. While doing this I'm fixing the other typos of the same kind I've found. These are currentlyPuggedDevices and the "SuccessfullyImortedFromDeviceAnimation" resource key, which must match its resource definition wherever that lives. The others are _ImoportingDataRecognizer, PassowrdInput (whose x:Name in the markup has to be renamed too), _searchingDealy and the "mebmers"/"properies" region names.

Edge cases are few, because no control flow changes. The Minimized event and the IsMinimized property are already spelled correctly and keep their names. The new registered event name "Maximized" has to be unique for KindlerLabel, and it probably is. I'm deliberately leaving the handlers' structure alone: the null check, the await with ConfigureAwait(false), and where e.Handled is set. That keeps this change a rename with nothing else mixed in.

A test should pin down the public contract under the new names. Reflection or DependencyPropertyDescriptor should find MinimizingAnimation and MaximizingAnimation registered on KindlerLabel under exactly those names, and find no Maximazed or Minimazing members. Setting IsMinimized to true then false should raise Minimized once and then Maximized once. With no storyboard set, the handlers should still run without throwing. A smoke test that loads the windows using KindlerLabel, the device import button and the password field would catch any XAML reference still using an old spelling.